Two helpers in this file turn raw rows into display tables: one builds the survey/khata/holder list, the other the buyer list. Both use throwaway locals (s1…s9, kn, knname, df, dfn) that say nothing about what they hold. The survey helper also builds a distinct view of khata_no that is never used. A sibling page already has equivalent helpers with meaningful names, so the two copies read differently for identical logic. Clean these up so the code is readable and consistent with the sibling versions, without changing the tables they return.

The survey helper creates an empty DataTable with three Marathi-headed columns. For each row of token it reads pin through pin8, joins them with "/", trims trailing slashes, and adds that string together with khata_no and name. Before the loop it also builds a DataView over token and calls ToTable(true, "khata_no") into a local called distinct. Nothing reads distinct afterwards. The buyer helper reads buyer_id and the four name parts, joins the name parts with spaces, and adds the id and full name.

There is no functional bug. The problem is readability. Names like s1 and kn force the reader to map each variable back to its column. The dead distinct computation suggests deduplication by khata_no that never happens. A sibling page already uses pin…pin8 and khataNo in show_survey, and buyerId, FirstName, MiddleName, lastname, topan and strBuyername in show_Buyer. I'm renaming at the same time there, mainly i becoming list, khatedarNm and strurvey becoming khatedarName and survey, and dropping its own unused distinct view. I'll use exactly those names here so the parallel methods can be compared side by side. The casing mix of FirstName/MiddleName against lastname is odd, but matching the sibling matters more to me than fixing it in one place only.

I considered making the unused distinct actually deduplicate rows, since its presence hints that someone once wanted that. That would change what the grid shows, and callers probably rely on one row per input row. Deletion keeps the output identical. If deduplication is really wanted, it should be its own change. I also considered pulling both copies into a shared helper. That touches more files than a naming pass should, so I'm leaving it.

Edge cases: removing ToTable drops one subtle behaviour. With an empty token lacking a khata_no column, ToTable would throw, while the loop never runs and now returns an empty table. With non-empty input the loop's own rows["khata_no"] access fails the same way as before. Callers probably always pass tables that have the column, so this shouldn't matter. The TrimEnd('/') behaviour is untouched, so missing trailing pins still collapse, and empty middle pins still leave doubled slashes. The buyer name still gets extra spaces when parts are empty. Column headers and column order stay as they are.

A test should feed each helper a small DataTable and assert the output row for row. For the survey helper that means a row with all pins, one with trailing blanks, and an empty input. For the buyer helper, one row with all parts filled and one with a missing middle name, checking the exact joined string. The expected values should match what the unchanged code produces today.